The comments in the entity tests are full of tracker shorthand. There are issue numbers ("Issue 6", "issue 28.7"), job codes like J3, J8, J11, J12, J14/J17, J20/J21 and J38, and sub-points like "b.7, b.9, b.11". Someone who reads the tests without the external tracker cannot tell what these tags mean, and the tags go stale as the tracker changes. Each comment should say in plain words what rule the test pins down, with no references to outside numbering. Test behaviour must not change, so the tests stay self-explanatory and easy to maintain.

The EntityTests class checks the rules that EntityBase and the entity classes add for the farm jobs. A bed sown with a seed keeps its state and deadline over a restart and is harvested. A tree gives fruit, then dies and is cleared with an axe. Debris needs its tool. The truck goes DELIVER, RETURN, IDLE. A full store blocks the harvest until it is upgraded. A bought animal joins its yard and loads back. Above each test there is a comment that states the rule, and it opens with a code such as "J8 + J3:", "J11:", "J12:", "J38/J3:", "J20/J21 + J8:" or "J14/J17 + J3 (b.7, b.9, b.11):". The class comment starts with "Issue 6:", and one inline note in the debris test ends with "(issue 28.7)".

Those codes point into a tracker that this file knows nothing about. The prose after each code already says everything the test checks, so the codes add nothing for a reader here. They can also mislead someone if the tracker's numbering ever moves. What I need is comments that stand on their own.

The simplest fix is to drop each prefix and the parenthetical, then capitalise the first remaining word so the sentence still reads properly. For example, "a seed dropped on a bed" becomes "A seed dropped on a bed", and "the tree hangs fruit" becomes "The tree hangs fruit". I thought about turning the codes into a trailing note or a trait attribute so the traceability stays. But that keeps the same opaque references in the file and only moves them. Rewording the rules is also unnecessary, because they are already accurate. The second comment lines, such as "the state's timer ends..." and "has given all it can...", stay as they are.

I have to be careful not to touch any code. That includes the Entity helper, the Commands.Run string, the stone.minCount adjustment that the debris comment explains, and the test method names. The inline note "a drop of two to three stones can give three" still explains why minCount is set to maxCount - 1, so it stays without the issue reference. After the edit I should search the file for any remaining "J" codes or "issue" mentions in comments. Other test files may carry the same shorthand and probably deserve the same cleanup, but that would be a separate pass.

No new test is needed, because the behaviour is unchanged. The existing xUnit facts should still compile and pass exactly as before, which confirms that only comments were edited.